Actions on the mail list (move, delete, tag and the like) have no single, consistent way to decide which mails they apply to. When a command comes from the context menu on a row that is focused but not selected, it should act on that row alone, not on the selection. Commands should also be able to limit themselves to the current folder, to a maximum count, or to mails matching a condition, so that every action behaves the same way.

Besides the popup and notice code, the mail list control has to build itself: InitializeComponent, the "no messages" text, the column defaults for normal and outgoing mails, the MailItemBehaviour handler, and the category groups for the tag menus on the context and group-header menus. Outside the designer the settings, behaviour and menu wiring need the running program, so I guard them with UIUtils.DesignMode and run only InitializeComponent and set the empty-list text without the check. I also need one method that turns a MailSelectionOptions into the mails to act on. The rule is this: if the focused row is selected, or the request does not come from the context menu, use SelectedItems. Otherwise use CurrentItem on its own, because a right-click on an unselected row means "this one".

Each row is a single mail, so the conversation-related options (main items, detail order) have nothing to do here. I filter out null entries, which matters because CurrentItem can be null. When CurrentFolderOnly is set and Folder is a real Folder, I skip mails whose Parent.Oid differs from it. I apply AdditionalCondition.Match if one is given. A positive Limit stops the loop after that many matches, and zero means no limit. The method is a lazy iterator, so callers should materialise it before they change the list. Tests should pin down the focused-but-unselected context-menu case, the Limit boundary, and the folder filter. The other controls that implement the same selection options probably need matching versions, and the command code has to call this method.